On the settings form, pressing Save while the fourth tab is selected does nothing: no settings are written and no confirmation appears. The save-and-confirm behaviour is tied to the third tab instead. Saving should act on the fourth tab so its changes persist and the user gets the matching message.

The btnSave handler decides what to save by comparing tabAll.SelectedTabPage against tabAll.TabPages by position. Index 0 writes udtGlobal and calls UpdateSettings. Index 1 calls UpdateConfigSettings and reports "Program alerts have been saved." The last branch also calls UpdateConfigSettings with its own message, but it is keyed to index 2. Any tab that matches no branch falls through silently, and today that includes the fourth tab. So its edits are lost, while the third tab runs a save and shows a message that probably does not belong to it.

I will point that branch at TabPages(3). I will also correct the header comment to say "second and fourth", since it is the only written record of this mapping. Matching on a named tab page reference would survive future reordering better. I am keeping the positional scheme for now to stay in line with the rest of the handler, but that choice deserves a later look.

After the fix, the third tab becomes a no-op on Save. That needs confirming against what the third tab actually holds, because if it has its own settings they would now go unsaved. A test should select each tab in turn and press Save. It should check that index 3 calls UpdateConfigSettings and shows its message, that index 1 is unchanged, and that index 2 writes nothing and shows no message.